The form field that records which list holds the current selection is misspelled as `m_iCurrentListVew`. That typo spreads into the handlers, the doc comments and a test that reads the field by name through reflection. It makes the code harder to search and read. The field should be spelled `m_iCurrentListView` everywhere, and behaviour should stay exactly the same.

The field is declared on `frmMain` with the default `KeyToken_IDLE`. It serves two purposes. First, it is a re-entry guard: each ItemChecked handler, including `lvHard_ItemChecked`, sets it to -1 before calling `resetPanelCert`, so nested events ignore it. Second, it is the selector that the copy and delete handlers branch on. `resetPanelCert` also writes to it when passed null. The only problem is the misspelled name. A pure rename is the whole fix. Adding an alias property or changing the guard's logic would be scope creep.

Since C# fields are bound at compile time, the compiler will catch any reference I miss in the partial-class files. That covers the declaration, `resetPanelCert`, the four ItemChecked handlers, the copy and delete click handlers, and the RAAdmin/backup check. It does not cover the doc comments that mention the name, since the compiler does not check comment text. The test file reads the field through `ui.Get<int>("...")` with a string literal, which the compiler will not check. Those literals have to be updated too, or the lookups will probably fail at run time. The existing assertions (1, 2, then 0) should pass unchanged once the name matches.